The text transformation content class is marked as a data contract, but none of its properties are serialized. SourceSentence, SolutionSentences and FollowedByEndOfLine are lost whenever the object is passed through the service. Clients need these values to arrive intact.

The class is a [DataContract], and its own comment says that no member carries [DataMember]. The DataContractSerializer works on an opt-in basis. With no member opted in, SourceSentence, SolutionSentences and FollowedByEndOfLine never go over the wire. A client gets an empty shell with a null sentence, a null collection and a false flag. The CA2227 suppression on SolutionSentences already says the setter exists for service exposition, so serialization is clearly intended.

The fix is to put [DataMember] on each public property. I could instead drop [DataContract] and fall back to implicit serialization of public members. That would change the contract's shape and naming, and it doesn't fit a class that is explicitly contracted. Sentence probably needs to be serializable as a contract too; that still needs a look. The misleading comment has to be reworded. A test should round-trip an instance through DataContractSerializer and check that all three values survive, including a non-empty SolutionSentences and FollowedByEndOfLine set to true.